When the human player hits and keeps his turn, the Hit and Stand buttons hide while the card is dealt and then come back. The console never lists them again, because the set equals the one already printed. A console-driven player then can't tell the moves are available again. The same buttons should be listed again once they return.

The host logs visible, enabled buttons as "[buttons] ..." once the set has settled. Settled compares the joined tap names against the stored buttons.text and prints only when the set is stable and not yet printed. During the deal the buttons hide for less time than the console waits before listing. The short empty set probably never settles or gets printed. When Settings, Hit, Stand returns, it looks like the set already printed, so nothing new appears. My fix: whenever the current set differs from buttons.text, I clear buttons.printed. Any change, however brief, then re-arms the listing, and the settle delay still filters flicker. I prefer this over shortening the delay, which would print transient sets.

For the test, I make Logged in MenuTests internal so the match tests can reuse it. The human gets Aces and Twos, places a low bet, confirms and hits. The log must then contain "[buttons] Settings, Hit, Stand", and the human must hold two cards.